In the save/load slot list, clicking the first slot always starts a new game, even when no "new slot" entry was added (for example, in load mode). That first slot is real save data and should load or overwrite normally. Only a genuine new-slot entry should start a new game.

Today the slot list is built with a starting offset `first`. When a new-slot entry is inserted, `first` is 1, so real save data begins at index 1. The click handler, though, treats `index == 0` as "New game" unconditionally. When no new slot was inserted, index 0 is an actual save, and clicking it plays the button sound and starts a new game instead of acting on that save. The handler has no record of whether slot 0 is the new-slot entry.

I'll store that fact in a `_hasNewSlot` field. It is set from `first == 1` when the list is built, and the new-game branch will require it. Recomputing it from `_saveData` or from dialog flags at click time would repeat the layout logic, so the build step stays the single source. One thing still needs a look: whether other index mapping (the offset into `_saveData`, delete handling) already accounts for `first`. A test should check both cases: with a new slot, index 0 starts a new game; without one, index 0 falls through to the normal save-slot path.